When an update install fails, or the host service is not running, the user currently sees the generic failure message, as though an update check had failed. The message should state that the install itself failed, so users and support can tell the two failures apart.

In thread_UpdateInstall the return code starts out as ESEReturnCodes.UpdateCheckFail. The comment there admits that this is not an install code, so a host that is not running drops into the default branch of the switch, which shows Updater.sDialogMsg_Failed. That is the same wording used for a failed check, so an install attempt that never reached the host looks like a check failure. I plan to start iRet at UpdateInstallFail and have the default branch show sDialogMsg_InstallFailed. That is simpler than adding a special case for a stopped host, and every unrecognised return code also ends in install-specific text, which fits this thread.

I still need to check that sDialogMsg_InstallFailed exists in Updater with proper wording. I also need to confirm that no case in the switch is meant to catch UpdateCheckFail from this path, and check whether anything after the switch reads iRet. A test should stop the host and assert the install-failed message appears. It should also assert that the already-in-progress code still shows its own message.